The control's lookup code that resolves an entity type from its TableName and finds the primary key still calls DataHelper members through the old, loosely scoped `Util.DataHelper` path. This no longer resolves now that the global DataHelper lives in Csla.WORMapper. The control needs to compile and resolve the correct helpers again.

When TableName is set, this code gets the entity type from `Util.DataHelper.Global.GetEntityType`. It then uses DisplayMember as the key, and only when that is empty does it fall back to `Util.DataHelper.GetPrimaryKey(objType)`. Elsewhere, `WxSystem.DataHelper` now returns `Csla.WORMapper.DataHelper.Global` instead of the CribMaster one. The grid code also calls `Csla.WORMapper.DataHelper.Global.GetListObjectType`, so the shared `Global` instance clearly belongs to the WORMapper type now. The short `Util.` prefix here is ambiguous because several `Util` namespaces are imported nearby, including Csla.WORMapper.Util and CribMaster ones.

I'll fully qualify both calls. `GetEntityType` goes through `Csla.WORMapper.DataHelper.Global`. The static `GetPrimaryKey` stays on `ValviVik.CribMaster.Util.DataHelper`, because I'm not changing where that helper lives, only naming it without ambiguity. The precedence of DisplayMember over the primary key stays exactly as it is. Other references to `Util.DataHelper` in the project probably need the same check. A test should confirm that a known TableName still yields the expected entity type, and that the primary key is used only when DisplayMember is empty.